The menu tests check fades through an `alpha` value on the shown object, but real Unity renderers expose transparency only through `color.a`. The tests should read fade state the way game code sets it, so that menu and run tests share one model of transparency.

Right now the menu tests read `Shown(...).alpha` to check that `button_style` is mid-fade, that `cross_style` has come back to full opacity, and that a locked `level_style "2"` sits near 0.2 until `2unlocked` flips it to 1. The test double probably carries its own `alpha` member beside the colour. Game scripts fade through `color`, so the two can drift, and a new run suite needs the same check after returning to the menu. I would rather have the harness object mirror Unity and carry transparency in `color` alone than keep an extra field in sync.

The tests therefore move to `color.a`, and the expected values stay as they are: below 1 after five frames, 1 to one decimal place, 0.2 to two places, and exactly 1 once unlocked. Other tests that read `alpha` probably need the same edit, which is worth a search. The tests should still pin down both the locked and the unlocked opacity, plus the mid-fade state.